The code that adds a top-level directory reads the form's directory name into a variable called `strSubCategory`, even though it fills the `RootLinkText` column of `CatMast`, which is the category table. The misleading name makes the insert logic harder to follow. Give it a name that matches what it holds, with no change in behaviour.

The insert handler reads `txtDirectory` and `txtDirDes` from the posted form. It binds `CategoryCode`, `RootLinkText` and `Description` to the `INSERT INTO CatMast` statement. When the directory text is empty, it sends DBNull for `RootLinkText`. That value is a directory, or top-level category, name, so calling it `strSubCategory` suggests the code works on `SubCatMast` when it does not. I rename it `strDirectory` to match the form field `txtDirectory`. The description variable already matches its field, so it stays as it is. The SQL text, the parameter order, the empty-string-to-DBNull rule and the transaction binding all stay the same.

This is part of a wider naming cleanup. The matching update handler uses the same `strSubCategory` name and the same subcat-style names for its SQL pieces, so it gets the same treatment. So do vague names elsewhere, such as `arstemp`, `strVariableString`, `mystring` and the `MyRegion` labels. Nothing should change at runtime. A check only needs to confirm that the project builds and that adding a directory still stores `RootLinkText`, or NULL when the field is left empty.